When a hero is put on a slot without the at-once option, its view should no longer walk there with a timed tween. Drop that animated move and its tunable duration, so heroes only snap onto their slot when asked.

Right now SetHeroToSlot finds the hero's slot on its own side of the board. When atOnce is true, it sets transform.position to that slot's position. When atOnce is false, it calls iTween.MoveTo over moveTime, a serialized field that defaults to 0.5 seconds. That tween is the behaviour I want gone. So I remove the else branch and the moveTime field with it. The field exists only to drive that tween. Keeping it would leave an inspector setting that nothing reads. I also reword the summary so it no longer promises a walk.

With the tween gone, a call with atOnce false still runs the slot lookup, but the view stays where it is. It does not move toward the slot. Callers that pass false and expect the hero to end up on the slot probably need to be checked. Scenes or prefabs with a saved moveTime value will just drop it. A test should pin down two things. With atOnce true, the transform lands exactly on the slot's position. With atOnce false, the transform does not change and no tween is started.